Adding, editing or deleting a monitored website works, but the database connection used for each of these operations is never closed afterward. Connections pile up while the tool runs and the database file may stay held. After each add, update or delete finishes, the connection should be released before the success message is shown.

Each of the three methods builds an OleDbCommand on `sqllink` and calls ExecuteNonQuery: the add and update methods with parameters, the delete method with a `delete from WebUrl where wID=` statement. Then each shows a MessageBox and returns 1. Nothing closes or disposes `sqllink`, so every call leaves an open OleDb connection for the garbage collector to clean up whenever it runs. `sqllink` is probably created and opened earlier in each method, but I still need to confirm that, and also whether any other method shares it.

I'll call `sqllink.Close()` and then `sqllink.Dispose()` right after ExecuteNonQuery in all three methods, before the MessageBox. That way the connection is released before the modal dialog waits on the user. A using block would be tidier, but adding explicit calls keeps each method's shape unchanged. A test should run add, update and delete one after another in the same session and check that each succeeds, that the connection is closed afterward, and that the success message still appears.